When a saved session is deleted from the sessions list, either one or several of the selected rows or all of them at once, its rows in the SQL dump sessions table stay behind. The repository then slowly fills with orphaned dump settings. Deleting a session should remove everything the repository holds for it. Separately, a session with an empty log file name should not break the delete loop.

Today the "delete all" path in Form15 clears dltabs and then sessions, and possibly other tables before those. It never touches SQLDumpSessions. The per-row delete loop removes child rows from dltabs and the other tables, then the sessions row, for each selected ID. It also skips SQLDumpSessions, so sessions saved with a SQL script target leave their dump rows orphaned. I'll add "delete from SQLDumpSessions" to the delete-all sequence before sessions. In the loop I'll add a second command with a @SesId parameter, prepared once before the loop and given a new value for each row. The existing string-built statements on Cmd stay as they are; I'm not rewriting them now. The new delete runs before the sessions row goes, to keep the child-before-parent order.

The log cleanup has a gap. It guards Kill with Dir$(LogFile) <> "", but when LogFile is empty, Dir$ returns some file from the current folder. Kill("") then raises an error and the loop stops, leaving later rows undeleted. I'll require Len(LogFile) > 0 as well. A test should save sessions, including one with a script target, select several rows and delete them. It should then check that the counts in sessions, dltabs, srcdcols and SQLDumpSessions for each ID are zero, and do the same check for delete-all.